The functional test for the National Highway general parameter, GeneralParameter_NationalHighwayTogglesThePage69, saves parameter ID 7 with ModuleID 2. The real parameter probably belongs to module 3. The test should submit the parameter as it actually exists, so the save path works on realistic data and the test reliably checks that page 69 toggles.

The test posts to SaveUpdateGeneralParameter with operationType 2 and a JSON record for ID 7 with ModuleID 2. It runs once with DefaultValue 0 and asserts that mmodulespage.Active for PageID 69 becomes 0, then runs again with 1. My guess is that the controller or stored procedure matches the parameter by ID together with ModuleID, or checks duplicates and ownership per module. A payload carrying module 2 would then not hit the National Highway row, or would rewrite its module. I still need to check this against the seed data and the save routine before I rely on it. The fix is to send ModuleID 3 in the JSON. Changing the server to ignore ModuleID would hide real mismatches.

The assertions stay the same. Page 69 has to go to 0 with value 0 and return to active with value 1. A test in another file also needs a fix for schema realism: its mtollxperttabletype insert now provides ShortDesc.